The host control's move, size-changed and visible-changed forwarders check their public event for null and then read the field again to invoke it. If a subscriber unsubscribes from another thread between the two reads, the forwarder can pass a null handler and fail. All three forwarders should raise their events reliably even when handlers are removed concurrently.

Right now HostControl_Move, HostControl_SizeChanged and HostControl_VisibleChanged each test a delegate field (HostLocationChanged_Public, HostSizeChanged_Public or HostVisibleChanged_Public) for null. Each then reads that same field a second time to pass it to InvokeHandler. The comment on the move handler already admits the flaw: if the last subscriber is removed between the two reads, InvokeHandler gets null. The fix is to read each field once into a local EventHandler, test the local, and pass the local. Delegates are immutable, so the snapshot cannot become null after the check. I'll also reword the comment so it describes the single read.

I'm keeping the explicit null check and the InvokeHandler call rather than switching to the ?. form. InvokeHandler probably does more than a plain Invoke, and the NoInlining attributes suggest the call shape matters, so only the read pattern should change.

One edge case is deliberate: a handler removed after the snapshot may still be called once. A test should raise each event while another thread repeatedly subscribes and unsubscribes, and check that no null reference reaches InvokeHandler.